Redundant type casts are scattered through the scripting, level, GUI and effects code, such as casting values that already have the target type. They add noise and hide which conversions actually matter. The casts that change nothing should go, with behaviour left exactly as it is.

In this opponent-placement loop, angleRad1 is built from UnityEngine.Random.value times 2 times (float)Mathf.PI. angleRad2 is angleRad1 plus 0.75π plus a random share of (float)Mathf.PI times 0.5. Mathf.PI is already a float, so those casts are no-ops. I drop the cast from the angleRad1 expression and from the random-offset term of angleRad2. Every operand is a float either way, so the angles stay the same: angleRad1 covers a full turn, and angleRad2 lies between 0.75π and 1.25π past it. The (float) casts around the Math.Cos and Math.Sin expressions must stay, because those return double and are assigned to float fields and Vector2 components.

The same cleanup applies in other files. There I keep exactly one (float) in each integer ratio, such as _currentDuration / (float)_totalDuration, so the division stays floating-point and never becomes integer division. I also drop (int) around the integer Random.Range(0, 360), which already returns an int. No new tests are needed beyond checking that everything compiles with identical results.